The system-data save and load code in TOHORATEGY is full of casts that do nothing: floats cast to float and ints cast to int before they go to or come from PlayerPrefs. The title menu's editor reset also casts gameMgr to TOHORATEGY just to reach sysInfo. This noise makes the persistence code harder to read and review. Please tidy it up without changing what gets saved or loaded.

The load path sets waitTime from sysInfo.floatVar[0] with a (float) cast. The save routine writes REVEAL, Achievement_i, intVar_i and floatVar_i through PlayerPrefs.SetInt and SetFloat, casting each value to the type it already has. These casts probably date from a time when the fields had other types. They add no conversion now, so removing them leaves behaviour unchanged. Language is the exception: it is an eLangMsg enum, so its (int) cast is required and stays. Before removing each cast I need to confirm that the field really is int or float (Reveal, Achievement, intVar and floatVar). Otherwise the build breaks, or worse, an implicit widening changes the value quietly.

In GM_TITLEMENU's F1 editor reset, the same kind of cast runs on every sysInfo assignment. This only works cleanly if sysInfo is reachable through the gameMgr field's declared type. That needs to be checked. The cast stays on the SysSaveData() call, because that method is specific to TOHORATEGY. A useful test saves known values, reloads them, and checks that every PlayerPrefs key round-trips unchanged. It should also check that waitTime equals floatVar[0] after loading.